The add-in is being rebranded from Docmo to Evrinix. The shared library it imports is now Evrinix_Shared, and the global workbook handle and related symbols carry the Evrinix name. The workbook configuration control still refers to the old Docmo workbook global and the old sheet-lookup routine, so it no longer lines up with the rest of the renamed project. It should keep creating and building configuration sheets exactly as it does today, under the new names.

In uc_WorkbookConfiguration, CreateSheet and BuildSheet both add a worksheet in front of Sheets(1) of wbDocmo, name it, and record it through SetPropertyValue("ConfigSheet", ...). CreateSheet then calls NotifyAllProperties and FindDocmoWorksheetsInNewWorkbook, and the full build path calls the same lookup before it activates wsFiles. Across the project, references are moving from wbDocmo to wbEvrinix, for example in Opened_Files, win_FileMgmt, Global_Functions and AddInUtilities. The import is also changing from Docmo_Shared to Evrinix_Shared. So this control has to follow, or it probably stops compiling once the old global is gone. I'm renaming the workbook reference in both sheet-creation paths and switching the lookup call to FindEvrinixWorksheetsInNewWorkbook. That routine's definition is elsewhere and still needs a look to confirm it exists under that name.

I'm keeping this a pure rename with no behaviour change. Sheet placement, the ConfigSheet property writes and the order of calls all stay as they are, because the comments rely on that order: the lookup runs after the sheets exist and before wsFiles.Activate. User-facing strings such as "Docmo" pane titles and tags are left alone here, since other files keep them too. A test should build a configuration into a fresh workbook and check three things. The new sheets appear as the first tabs. The ConfigSheet properties point at them. The lookup finds them, so activating wsFiles does not fail.